On a device whose region changes from en-US to de-DE, opening the level select map should not fail because of the saved "last back to map today" date. That date was stored in the old region's format. Today it can raise a FormatException when read under the new culture. The map should read the stored date and open normally, and this needs a regression test.

The map entry reads the saved string "DateLastBackToMapToday" from TDPlayerPrefs and parses it as a date. It probably parses with the current culture. A value written under en-US, such as "11/30/2026 7:00:00 PM", then has no valid month 30 under de-DE and throws a FormatException. I still need to confirm where that parse happens. A sturdy fix writes the date in a culture-invariant form and reads it the same way. Values already saved in a culture-specific format also have to keep working, either by trying more than one format or by treating an unreadable value as missing rather than throwing.

The test should pin down the exact scenario. It seeds the pref with the en-US string, switches CultureInfo.CurrentCulture to de-DE, builds an area and map, goes to "LevelSelectMap" through UtilsHistory, steps the loop, and asserts that no error starts with "FormatException". The original culture is restored in a finally block so other tests are not affected.